Apps that resolve the master client of the multi-instrument WebXi service through the older single-service interface cannot use it today. The client offers the same operations, but in different shapes and under different result names. It should be usable through that interface so the existing callers keep working.

The client class in this namespace exposes ApplySetupAsync as a task returning a tuple named (successful, rejectReason). It also imports the Api, Ble and Services.Interfaces namespaces. I am adding a partial counterpart that implements IWebXiService explicitly. That part needs the tuple's flag to forward the four-argument ApplySetupAsync, and I want it to read as .Success. Renaming the elements to (Success, Message) fits a plain success/message result better than "rejectReason". Only the names change, so callers that deconstruct positionally are unaffected. Callers that read .successful or .rejectReason by name still need a search and update. The unused usings go at the same time, though that still needs a compile check.

Explicit implementation keeps the client's own signatures intact and avoids overload clashes, such as the extra null argument on GetAnnotationList. A test should confirm that the interface call returns true exactly when the setup is applied and false when it is rejected.